The Login view should show the agency ID and email of the last sign-in the next time the program starts, not only later in the same run. Today these credentials live only in memory, so a restart loses them. The tests need their own profile folder, emptied at the start, so they do not touch a real user's profile.

Constants.UserName and AgencyID are plain static fields, so the last sign-in is gone once the process exits. I'm making them read and write an XML profile under Constants.CommonFilePath. The test needs to sign in and then check a fresh start, which it does by running LoadUserCredentials in a new AppDomain. That only proves persistence if the profile lands somewhere known and starts empty. So the QBServer test fixture points CommonFilePath at a "Profile" folder next to the test binaries. It deletes that folder if it exists before Start(), so leftovers from an earlier run can't make the assertion pass.

I'd rather redirect the path than mock the profile. The real read and write code then runs against real files. It also keeps the tests out of the developer's own ApplicationData folder. The restarted domain has to set CommonFilePath to QBServer.ProfileFolder again, because static state isn't carried across domains. The test should pin down that it shows "Agency1 admin@sunrise.example".